When a story change is acknowledged, the activity log entry reads "acknowledged the CR-14 change to …". That hardcodes one change-request label into every story's log line, which is misleading for all other changes. The message should name only the story key.

DevAcknowledgeChange looks up the file by id and checks that it has a Story. It clears the story's Note, writes the story JSON back to the files table scoped by project_id and id, and then logs a line. That line embeds the literal "CR-14" no matter which change is being acknowledged. The string is probably left over from a one-off or demo scenario. Every acknowledgement in the log therefore claims to be about CR-14, which is wrong for any other story.

There is no field on m in this method that clearly carries a change identifier, so I'm not inventing one. The simplest correct fix is to drop the label, which gives "acknowledged the change to " plus m.Key. Nothing else in the method changes: the lookup, the note clearing, the Changed_ call and the database update stay as they are. Other places that emit or parse similar "CR-14" text probably deserve a search. A test should assert that the logged message for an acknowledged story contains the story key and no "CR-14" text.